Several locals in this LUT filter have names that say nothing, or say the wrong thing, about what they hold. The bytes-per-pixel value is called `w`, which reads like a width right next to the real `width`. The app-data folder path is `llPath`. The new LUT container is `del`, which reads like a delete, and a throwaway `dp` only exists to be passed once. Anyone reading the pixel loop or the LUT-loading code has to stop and decode these names. The names should state what each value is, with no change in behaviour.

In the per-pixel routine, `w` is 3 for Format24bppRgb and 4 otherwise. It drives two things: the row offset (Stride minus width times `w`) and the pointer step `src += w`. Because `int width` is declared on the very next line, `w` invites someone to read it as a width, for example thinking the offset is "stride minus width times width". I'll call it `pixelSize`. The arithmetic stays identical, so the existing comment about stride padding, with its worked example of 10 pixels at 3 bytes and stride 32 giving offset 2, still holds as written.

In the open-file handler, `llPath` holds `FltRack.MWnd.IOExt.AppDataPath`. It is used three times: the existence check, the create call, and the initial directory. `appDataPath` just mirrors the property it comes from. I'll leave the `\Filters\LUT` suffix concatenation as it is. Hoisting it into its own variable would be a slightly bigger edit than a rename, and I want this to stay purely cosmetic.

In the LUT-adding code, the `LUTContainer` is named `del`, which suggests a delegate or a deletion. I'll rename it to `container`. The `dp` bitmap is only a copy handed straight to `Create`, so I can inline `new Bitmap(bmpLut)` into the call. The order is what matters for the existing comment: the copy is still made before `bmpLut.Dispose()`, so the container still gets its own bitmap and the source file's lock is still released when the original is disposed. The ID assignment, the `_lutID` increment, the event hookup and the adds to `_lutSp.Children` and `_lutList` keep their order and only pick up the new name.

All of these are locals, so nothing outside the methods refers to them. I do need to make sure every use site is renamed, so no stale `w` or `del` is left behind. In unsafe pointer code, a stray `w` that happened to resolve to some other symbol would be bad. The compiler should catch anything that no longer resolves.

For testing, the behaviour should be byte-for-byte the same. Running the filter on both a 24bpp and a 32bpp bitmap whose width leaves row padding, and comparing against a known output, pins down the stride handling. For LUTs, loading one should still add a container with the next ID. The source file should also be deletable or renameable right after loading, which confirms the inlined copy still lets the original be disposed.